The scan dialogs, including the circle-center-outside one, no longer match the shared SMC5D definitions. They refer to hardware-key and status members under names that the shared enums apparently do not define or no longer define, and each dialog spells them differently. They also call the licensing check without the software-version argument it now expects. As a result the dialogs do not build, or they react to the wrong events. The handwheel escape key, the success and pause outcomes of a measurement, and the license check on opening should all behave the same way across the scan dialogs.

This dialog handles a handwheel key and several measurement status callbacks. In Connector_HandWheelKeyPressed it compares the key with HardwareKey.Escape, and it closes only when myCircleCenterOutside is null or its Status is not SMCStatus.Run. The swivel-arm callback, the CircleCenterOutside status callback, the main status switch and OnLocation_OnStatusEventHandler all test for SMCStatus.Successule. The switch also has a SMCStatus.Warning branch. OnShown calls IsLicensingForThisFunctionAvailable with only the notice flag. The sibling scan dialogs show the same kind of drift with other names: HardwareKey.Abort, Back and HWKStop, and SMCStatus.Runs, Started and Successfull. They also pass different version constants to the license call, or none. The likely cause is that the shared enums and the licensing signature were consolidated, and the dialogs were not brought along.

I won't add aliases to the enums or an overload to the licensing method to keep the old spellings working. The other dialogs already point toward the consistent names: HardwareKey.Esc, SMCStatus.Run, SMCStatus.Ready and SoftwareVersion.Vers.Basic. Moving every dialog onto those names is cleaner than keeping several synonyms alive. This file already uses SMCStatus.Run in the escape guard, so that guard stays as it is. Only the key name in front of it changes.

The mapping needs some care. Successule clearly means "the measurement or move finished well". In every place it is used, it leads on to the next step: lowering the swivel arm, optionally measuring Z height, re-enabling Start and showing the green results caption. So Ready is the right target in all four spots. Warning is less obvious. That branch shows the orange "➥" caption with resource norraRia_329, then deals with the swivel arm. This is probably an interrupted or paused run rather than a failure, so I map it to SMCStatus.Pause. I still need to confirm with the enum's definition that Pause is the state CircleCenterOutside raises in that situation. If it is not, this branch would silently never fire.

For OnShown I pass SoftwareVersion.Vers.Basic to both the silent check and the check that shows the notice. That matches what the surface-centering and 3D-scan dialogs now pass. Everything else in OnShown stays the same: the order of the calls, disabling myCircleCenterOutsideControl, and calling base.OnShown. I also want to confirm that SoftwareVersion resolves through the existing usings in this file. A sibling dialog had to switch its using to De.Selmerex.SMC5D.Settings for that, so this one might need the same.

The using for De.Selmerex.NorraRia.Dialog.GCode.Manual looks unused here, and the namespace may be gone. I'll drop it, but first check that nothing in this file depends on a type from it. The rest of the project probably has more references to the old key and status names. A project-wide search for Successule, Successfull, Warning, Runs, Started, Escape, Abort, Back and HWKStop on those enums should happen before I call this finished.

A test should confirm that the dialog builds. It should check that a handwheel Esc closes the dialog only when no measurement is in Run, and that a Ready status from CircleCenterOutside reaches the results caption and re-enables Start. It should also check that a Pause status shows the orange caption and runs the swivel-arm handling. Finally, when the license check returns false, opening the dialog should disable the control and show the notice once.